When I create a fill pattern with a name that already exists in the model, the model keeps the old pattern and my new lines are ignored. The .pat file and the model then disagree. Re-running with the same name should update the model pattern to the new lines.

Today the pattern service always calls FillPatternElement.Create inside the transaction. The catch block assumes "pattern may already exist" and swallows the error. So on a second run with the same name, creation fails silently, and the model pattern keeps its first grids while the .pat file gets the new ones. I'd rather look up a model-target pattern of that name with GetFillPatternElementByName and call SetFillPattern on it. If there is none, I create one as before. I won't delete and recreate the pattern, because that would probably break references to the existing element. The catch stays, but its comment should now say that a failure leaves the model unchanged, since the transaction rolls back on dispose.

A test should draw one line and create "Hatch". Then it should pick a second, crossing line and create "Hatch" again. It should assert that there is still exactly one FillPatternElement and that it now has two fill grids.